The three NF-e 3.10 generators (the one that returns XML text, the one filtered by client, and the file-writing one) break on ordinary data. A complementary invoice (purpose "2") whose referenced invoice isn't stored throws. Names and descriptions containing '<' or '&' produce malformed XML. When several invoices match the filter, the text generator returns only the last one. All three must produce valid, schema-shaped XML for every matching invoice, including under a pt-BR culture. An unresolved reference should simply be left out so that these invoices can still be issued.

Today each of the three generators handles finNFE "2" the same way. It looks up the referenced invoice by nf_referenciada, using the series the caller passes in, and then reads element zero of the result without checking it. If the complemented invoice was never stored, or the series doesn't match, the whole batch dies with an index exception. The text generator has a separate problem. It creates a new xDados StringBuilder at the top of every header iteration. When the filter matches several headers, the returned string holds only the last header's NFe, even though the caller expects all of them.

The free-text fields are concatenated straight into the markup. This includes natOp, the emitter's xNome, xFant, xLgr, nro and xBairro, and probably the recipient and product fields. A recipient like "CLIENTE <A> & CIA" or a product "PARAFUSO <10MM>" therefore produces a document that won't even parse. I'll route every free-text value through one escaping helper in all three generators, rather than stripping characters the way the "ç"/"ã" replacements do. Stripping would change what the taxpayer registered. Escaping keeps the value intact, and a parser reads back exactly the original text.

For the missing reference, I considered falling back to the current header's series or throwing a clearer error. Both would still block issuing the invoice, and a fallback could cite the wrong key. The narrowest fix is to write NFref only when the lookup returns a row. The series filter stays as it is, with no filter when it is empty. In the text generator I'll drop the per-header reset, so each NFe is appended to the same builder in order. The comment above that loop has to be rewritten to match, along with the comments next to each reference lookup that currently say an empty result throws.

The test has to exercise several branches at once, so I'll build a realistic invoice. Invoice 123 has five lines. The first four get ICMS CST 30, 51, Part and ST, all with fractional values such as 12.5. The fifth line has no ICMS row at all, so there should be four ICMS elements for five det elements. Line 1 gets PIS and COFINS CST 50, which should come out under PISOutr and COFINSOutr. Freight mode 0 has an empty carrier CNPJ and name, and the transporta block should then carry the emitter's CNPJ and name. That name contains an ampersand, which checks escaping there too. Invoice 124 has a single line with no service and must not emit ISSQNtot. That catches a service flag leaking from the previous header.

Whether the decimal formatting and the ICMS, PIS and transport branches already behave this way still needs a look in each generator. The test will tell me. The key setup is switching the thread culture to pt-BR. Any value formatted with the current culture would then come out as "12,50", so the assertions expect "12.50" for each fractional field they check. I'll restore the original culture in a finally block so other tests aren't affected.

The test should call the text overload and wrap its output in a root element. It then asserts two NFe nodes, runs the full check on the first, and confirms the second has no ISSQNtot. Next it calls the file-writing overload both with and without a client, deleting the output for 123 before each run. For each run it asserts the written 123 file passes the same checks, that the returned path ends with 124's key, and that 124's file has no ISSQNtot.